The referral-code test stops right after a code is removed and never shows that a code can be applied again in the same checkout session. It should cover re-applying FRIEND-ALEX after removal and paying the discounted total, so a regression there gets caught.

At present the scenario applies a referral code, removes it, and checks for "Referral code has been removed." and a total of $25.00. It then checks out and asserts that the last order has a null CouponCode and a Total of 25. That proves removal works. It says nothing about whether the referral entry still works afterwards. A stale flag or a leftover entry value could easily break that second apply without the test noticing.

I want to extend this scenario rather than write a new test, since the state after removal is exactly what needs exercising. After the wait, I tap REFERRAL CODE, type FRIEND-ALEX into entryCode, and tap APPLY. Then I run the checkout steps as before. The final assertions change to expect CouponCode "FRIEND-ALEX" and Total 10. I'm assuming FRIEND-ALEX brings $25 down to $10, the same discount it gives when applied the first time in this test; that still needs a check. The test pins down the persisted order, so it confirms the re-applied code actually reaches the payment.